When the charge form in frmCobro writes the end-of-ticket observation lines for debts (the "Cancela la Deuda", "Deuda Anterior", "Efectivo Total De Pagos" and "Restan por Pagar" texts), and when it later puts the saved observations back, those local database updates ignore the notes and detail-display settings that the rest of the application applies. These updates should honour the current shared notes and show-details settings, just like other local database writes, so their side output and behaviour match what the user has configured.

Today the routine that prepares the closing ticket text first reads the existing Observ values into listaObser. It then clears Observ on the row with IdLinea=6 and writes formatted summary strings into IdLinea 7 through 10. RestaurarObservFinTicket later writes the saved strings back into rows 6 to 10. Every one of these calls to SharedState.Database.Update_BD_Local passes the table, the SET fragment and the where clause, but leaves the third and fourth arguments empty, so whatever defaults the method declares for those optional parameters are used.

That is the root of the problem. Update_BD_Local has two optional parameters in those positions, and leaving them blank means these calls never pick up what the user has configured. SharedState already carries Notes and ShowDetails, which appear to be the settings that belong in exactly those slots. So these calls drift from the rest of the app: the notes and detail display configured in shared state are skipped for these ticket updates. I still need to check the method signature to be sure the third parameter expects what Notes holds and the fourth matches ShowDetails, and that the types line up.

The fix is to pass SharedState.Notes and SharedState.ShowDetails explicitly at each of these ten call sites. I considered changing the defaults inside Update_BD_Local so they read from SharedState. But that would quietly change every other caller that depends on the current defaults, and it would couple the database layer to shared UI state. Passing the values at the call site keeps the change local to this form and makes the intent visible. Adding a small wrapper in this form is also possible, but with only these call sites a wrapper adds little.

The where clause stays in the fifth position, and the SET strings, the FormatNumber arguments (SharedState.MaxRows plus the TriState flags) and the LiteralSql escaping in the restore path all stay the same. The restore method is the important edge case. It must use the same settings as the write path, so that the temporary ticket text and its restoration behave the same way. Otherwise notes or details could show up for one half of the operation and not the other. I should also consider what happens if Notes or ShowDetails are unset at this point. If they can be Nothing, I need to confirm Update_BD_Local tolerates that the same way it tolerates an omitted argument.

Other call sites of Update_BD_Local across the project probably have the same blank-argument pattern and may need the same treatment for consistency. That needs a look, but I'll keep this change focused on this form unless the problem clearly applies elsewhere too.

A test should check two things. First, after the ticket-preparation routine runs, the rows with IdLinea 6 to 10 hold the expected text. Second, Update_BD_Local receives the current SharedState.Notes and SharedState.ShowDetails values for each call. A second case should run RestaurarObservFinTicket with a list that includes a value with a single quote, and confirm it restores rows 6 to 10 exactly, again with the shared settings passed.